The networking code produces compiler warnings and carries noise: locals that are assigned but never read, a caught exception variable that goes unused, and redundant casts to object when passing state to async calls. We want a clean warning-free build with no change in behaviour, so that real warnings stand out.

In OnRecieveData the local hashKey is computed from key.NetStream.GetHashCode() and never used afterward. When the receive loop re-arms with NetworkStream.BeginRead, it passes the ContextKey as (object)key. That cast is redundant because the state parameter already takes object. The same pattern shows up elsewhere. The accept path casts key before BeginRead. The client side stores the IAsyncResult from BeginConnect in an unused local ar, computes an unused nKey, and declares an exception variable ex that the catch block never reads.

I'll remove the dead locals, drop the casts, and make the catch parameterless. I won't invent uses for the hash codes, since nothing depends on them and GetHashCode has no side effects. The read offsets, the sizes, and the callback wiring stay exactly as they are. There's no new logic to test. It's enough that the project builds without those warnings and that an existing send/receive round trip and a client disconnect still behave the same.